When contours are made from a TIN and a level passes exactly through a peak node, a degenerate contour line that sits at a single place is written to the output shapefile. Such lines are meaningless, and only real contour lines should appear.

ContourLines builds each line by walking edge crossings, keyed by edge, and appends a point per crossing. It keeps a line whenever it has more than one point. A node at the level counts as above it. When the level equals a peak's height, the crossings on the edges around that node all land on the node itself. Those points are distinct objects on different edges, so the count check lets the line through even though every point has the same coordinates. The result is a zero-length line at the peak.

I'll keep a line only if some point differs from the first in x or y. This test catches the one-place case whatever the point count, where a count or object-identity check would not. A test over a TIN with a peak at 20, contoured every 10 from 0, should produce a level-10 line and nothing at level 20.